Car deregistrations (operation type 14) are handled separately from the other car operations. They are looked up in their own table, and they do not record which inspector performed them. They should be stored and queried as ordinary rows of dbo.OperationSet, and the registering inspector should be captured.

Today CarDeregistrationOperation derives straight from DomainObject. It declares its own OperationType_Id, Person_Id, Car_Id, Inspectorate_Id and OperationDate. The tests read it from dbo.CarDeregistrationOperationSet. That duplicates what the other car operations already carry, and it leaves out Inspector_Id, which the WinForms registration code can't set. Deregistration is just operation type 14 in dbo.OperationSet, so I'll make the class inherit from CarOperation. I'll drop the duplicated properties and the now-unused System import, and keep only Reason and IsFromInformationMessage. I'll assume CarOperation supplies the shared columns, including Inspector_Id. That still needs a look, as does whether its mapping points at dbo.OperationSet.

Other code has to follow. The registration form should also set Inspector_Id from Current. The test helper should query dbo.OperationSet filtered by Car_Id and OperationType_Id = 14, so it doesn't pick up other operation types for the same car. A test should check that a saved deregistration comes back from that query with its inspector, reason and information-message flag intact.